The level meter control leaks drawing resources. Every repaint creates pens and brushes that are never released, so a meter that updates continuously piles up GDI objects until the garbage collector gets to them. Under heavy or long use this can exhaust handles or make the UI stutter. Painting should release, or simply not create, these objects.

The scale is also drawn wrong. The long tick marks do not line up with the numeric labels, and the two ends of the arc get short ticks. The long ticks should fall on the labelled values, including both ends.

The paint routine builds a fresh `Pen` or `SolidBrush` for almost every call. That covers the peak warning rectangle, the red, yellow and green pie segments, the background-coloured inner pie, the needle hub, and every `DrawString` for the digital readout, the "PEAK(dB)" caption and the scale numbers. `DrawTick` and `DrawAnalog` each create a two-pixel `Pen` per call. `DrawTick` runs once per tick from 30 to 150 in steps of 6, so it alone allocates a pen for each tick on every repaint. None of these objects is disposed. Each holds a GDI handle that lives until finalization, and a meter redrawn many times a second makes that pile-up real.

Most of these objects are plain solid colours at the default width. For those I can use the stock objects instead: `Brushes.Red`, `Brushes.Yellow`, `Brushes.Green`, `SystemBrushes.HotTrack`, `SystemPens.HotTrack` and `SystemBrushes.ControlText`. They are shared and owned by the framework, so nothing is allocated per paint. The `System*` ones also follow changes to the system colours. The catch is that they must never be disposed, so they cannot go inside `using` blocks. Some objects have no stock equivalent: the width-2 red pen for the peak frame, the brush in `this.BackColor`, and the width-2 pens in `DrawTick` and `DrawAnalog`. Those get a `using` block right around the single draw call.

I considered caching the custom pens and brush in fields. `BackColor` can change at runtime, and the tick and needle colours come in as parameters. A cache would need invalidation and disposal when the control is disposed. Short-lived `using` objects are simpler and correct, and the cost of a pen per tick is small once it is released at once. I could also hand `DrawTick` a single pen from the loop, but keeping its signature as is keeps this change small.

The tick bug is in the long/short test. The loop covers 30 to 150 and the labels are drawn every 24 degrees from 30, so at 30, 54, 78, 102, 126 and 150. Testing `i%12==0` picks 36, 48, 60 and so on up to 144. That puts the long ticks off by one step from the labels and leaves both ends short. Measuring from the start of the arc with `(i-30)%12==0` gives long ticks at 30, 42, 54 and on up to 150. Every labelled angle is then a long tick, with one unlabelled long tick between each pair. Both ends are covered because 150 minus 30 is a multiple of 12.

Nothing else in this file should need to change. The other meter and waveform controls in the solution follow the same new-pen-per-draw pattern and should probably get the same treatment, which I still need to check. Care is needed where a stock object is assigned to a local: a later `Dispose` on that variable would throw.

For testing, I want to check which angles count as long ticks: 30, 42 and 150 are long, 36 and 144 are short, and each label angle is long. Repainting the control many times in a loop should leave its GDI object count flat. Rendering should look the same as before, apart from the corrected tick lengths. That includes the peak frame appearing only when `Level` is at or above -2.5.